Tests that check which command a network failure belongs to compare CommandId against bare integers such as 195, and elsewhere 500. These magic numbers hide which command is meant, and they silently go stale if the command numbering changes. The assertions should name the command they expect.

The fuse-material test sends a CraftingFuseMaterialRequestEvent with too little fuel. It waits for a NetworkCommandExceptionEvent, asserts that its CommandId equals 195, then checks that the held amount of material 501 is still 3. Nothing in the test says that 195 means the fuse-material command. If the protobuf GameCommands enum is ever renumbered, the test fails for a reason unrelated to the behaviour it covers, or it keeps passing against a stale value. The echo timeout test has the same problem with 500.

I'll compare against (int)Com.Elroria.Millennium.Protobuf.GameCommands.CraftingFuseMaterial, and against GameCommands.Echo in the echo test. Using the fully qualified name avoids adding a using directive. The cast is needed because CommandId is probably an int, and Assert.Equal needs matching types. I'm not introducing a local constant, since the enum is already the source of truth. Test behaviour stays the same as long as the enum values still match today's numbers, which I should confirm.